The native vtable pointer on the ABI ICanvasSolidColorBrush interface is never set. It stays zero, so any native caller that asks for this interface gets a null vtable and cannot reach the put_Color or put_ColorHdr entry points. The interface should expose a real vtable that starts with the standard IInspectable entries and routes those setters to the existing Do_Abi_* handlers.

Right now AbiToProjectionVftablePtr is a plain static nint that nothing assigns. The comment even admits it stays zero, and it claims native callers cannot reach the entries before then, which hides the problem rather than fixing it. The projected brush can never be handed to native code with a usable vtable. I'll follow the same pattern I'm applying to the effect interfaces, such as IColorSourceEffect, ITintEffect and IVignetteEffect. A static unsafe constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus four pointer slots. It copies in the IInspectable base table, then writes each Do_Abi_* function pointer into the slot its numeric suffix implies: put_Color_1 at index 7 and put_ColorHdr_3 at index 9.

I'm not using a field initializer that points at a separate methods class, which is what ITintEffect did before. That relies on another table whose slot order I can't check from here, while the suffix-to-slot rule stays local and readable. Slots 6 and 8 remain unfilled here. The getters probably live elsewhere or still need wiring, so I should check that before relying on them. A test should confirm the pointer is non-zero and that slots 7 and 9 dispatch to the right handlers.